When several machine events are selected, the tacho readings query returns tacho measurements that are linked to vibro measurements, and it can also return rows from other events. Those readings then show up twice, or where they don't belong. The unlinked-tacho filter must hold for every selected event.

The query builds its WHERE clause by pasting in the text of sqlEvents and then appending "AND M.MEASUREMENT_ID NOT IN (SELECT TACHO_MEAS_ID FROM TVIBRO_MEAS_TO_TACHO_MEAS_LINKS)". sqlEvents probably holds an OR chain of event conditions, one per selected event. SQL gives AND higher precedence than OR, so the NOT IN binds only to the last OR term. Every earlier event gets through without the exclusion. Linked tacho measurements then come back here as well as from the extended query, and the comment's promise that no reading shows up twice no longer holds.

The smallest fix is to wrap the pasted sqlEvents text in parentheses at this point. That makes the exclusion apply to the whole event disjunction. I could instead make the builder add its own parentheses, but any other query that uses sqlEvents would probably need the same check, so that still needs a look. With a single event, or a condition that has no OR, the result is unchanged. A test should select two or more events, each with a linked tacho measurement, and confirm that none of those measurements come back from this query.